Simulation mode in the serial device client does not behave like a successful connection. After it reports being connected and starts polling, it still ends with the same error as a failed connection, so the failure handling runs while polling keeps going. Fault-code reads also ignore the count the ECU reports and may list extra entries. The poll and keep-alive paths can also both claim the link at once. The simulated connect should end cleanly, only the reported number of DTCs should be listed, and only one exchange should be on the line at a time.

In the simulation branch of connect, the code sets isOpen, starts the highest-priority LiveDataLoop thread and calls OnConnected. It then throws an exception with the connection-failure string. The comment admits this: the outer catch runs for simulation too, and the polling thread keeps running. I will replace the throw with a plain return, so a simulated connect ends as a success. The sibling device classes get the same fix, so they all behave alike.

The DTC parser reads itemCount from response[2] and walks triples from index 3. The bound src < response.Length - 2 keeps src + 2 in range. However, dstItem is never incremented, so the dstItem < itemCount test only stops the loop when itemCount is zero. Any trailing full triples become extra fault records. Adding dstItem++ to the loop step fixes this. A test should check that the simulated reply with count 3 gives exactly the three documented codes. It should also check that a reply with more bytes than its count gives only count records, and that a count of zero gives none.

Access to the link is guarded by isBusy. The guard spins while the flag is set and then sets it, but the check and the set are separate steps, so two threads can both get through. I will do the wait and the set inside lock(busyLock). The sleep-wait stays as it is, so the flag keeps working for the code that clears it. The pending-response path (0x7F with 0x78) currently sets isBusy without waiting, so it gets the same locked wait. I still need to check where that path is called from. If it can be reached while the same thread already holds isBusy, the wait there would never end. busyLock has to exist on this class or its base.